The switch test view no longer builds. It refers to switch action types called BothMakeBreak, FallMakeRiseBreak and RiseMakeFallBreak, but the shared SwitchSetActionType enum only offers Open, Closed and Unknown and some alias names. The view should use the shared action types and keep its current layout. A falling-edge (open-on-action) switch should still fill its live table and contact-point columns in the swapped order. A rising-edge (closed) switch should keep its own order. The default, before a type is known, should still take the ordinary path.

The view keeps a _switchActionType field that starts as BothMakeBreak. It branches on that field in three places. The live results table uses it to decide which column gets the open values and which gets the close values, both in the rolling-window branch and in the three-row branch. The error calculation uses it to decide whether GetSwitchingValueAvg is asked for Engage or Disengage points first. The contact-point table uses it to decide whether Disengage points go in column count or count + 1. FallMakeRiseBreak drives the first two branches and RiseMakeFallBreak drives the third. None of these three names exist in SwitchSetActionType, which defines only Open, Closed and Unknown plus aliases such as Increase, On, Off and Rise. So this file fails to compile against the shared enum.

The enum's own comment ties Open to the falling edge and Closed to the rising edge, and it makes FallingEdge an alias of Open and Rise an alias of Closed. That gives a clear mapping: FallMakeRiseBreak becomes Open, RiseMakeFallBreak becomes Closed. The results code changing alongside this view already compares against Open instead of Increase, and the creation profile uses Open in place of Increasing. I will follow the same convention and name the canonical members directly.

There is another option. I could add FallMakeRiseBreak and friends to the enum as further aliases, the way Increase and FallingEdge were added. I would rather not. The alias list already carries several spellings of the same two values. Adding three more only for this view would make the enum harder to read, and it would leave two vocabularies for one concept in the UI code.

The default needs care. BothMakeBreak has no counterpart in the enum, and Unknown is the only member that means "not decided". What matters is that the old default matched neither FallMakeRiseBreak nor RiseMakeFallBreak. So before a type is set, every branch took its else side. Unknown is neither Open nor Closed, so it keeps exactly that behaviour. With Unknown, open values go to column 2, Engage is asked for first, and Disengage points land in count + 1. I still need to check where _switchActionType is assigned from the instrument. That code probably references the removed names too, or it casts from another type, and the mapping there has to agree with the one used here.

Every comparison in this file has to move together. The open and close columns must stay opposite each other in each row pair. The engage and disengage requests in the error calculation must stay mirrored, and calculateError is still taken from the second call. The contact-point columns must also stay swapped as a pair. If one half of a pair were left on an old name, the file would not compile. If one half were mapped to the wrong member, the open and close values would land in the same column.

A test should pin down the column placement for each type. For Open, open values go to column 1 and close values to column 2 in rows 2 to 4. For Closed and for Unknown, this is reversed. For Closed, a Disengage contact point goes to column count and an Engage point to count + 1. For Open and Unknown, this is reversed. It should also check that an Open switch computes engageValue from Disengage points. Finally, it should check that a view whose type was never set behaves like the non-Open, non-Closed case.